The AI visualiser leaks components while it waits for the nav mesh to become available. Until the nav mesh returns triangles, the one-time setup block runs again every frame. Each pass sets up the nav mesh object again and adds three more debug draw components to it, and it also rebuilds the heat map. Over time this piles up drawers and wastes work. The game object and its three drawers should be created once, and only the nav mesh build should keep retrying until it succeeds. The heat map should be built a single time.

Right now the update path checks `navMeshVerticesConverted`, and while it is false it does four things every frame. It calls `SetupNavMeshObject`, adds three `DebugDrawScreenSpaceComponent`s to `navMeshObj` (static nav mesh, dynamic mesh, heat map), sets their render layers, and then runs the clear/build/finalise sequence for both the static nav mesh and the heat map. The comment above the block admits the problem. The flag is only set once the nav mesh returns triangles, so each frame before that adds another three draw components to `navMeshObj`. The drawer fields get overwritten with the newest components, and the older ones stay attached and live. `SetupNavMeshObject` runs again too, and I probably need to check whether it creates a fresh object each time or reuses the existing one.

The root cause is that two concerns share one retry gate. One is creating the object and its drawers, which should happen exactly once. The other is converting nav mesh vertices, which may need retrying until data exists. I'll split them by adding an inner guard on `navMeshObj == null`. Setup, component creation, render layer assignment and the heat map build go inside that guard. The static nav mesh clear/build/finalise stays outside it, so it keeps retrying each frame under the outer flag.

I could add a second boolean or move creation into an init method. But `navMeshObj` being null already marks "not yet set up", and it keeps the change local. Ordering still matters, because `BuildNavMeshVertices` and `BuildHeatMapVertices` read depth from `RenderLayerZ`. The render layers are assigned inside the guard on the first pass, before either build runs, and later retries reuse the same drawers, so that constraint holds. I'm moving the heat map build into the guard on the assumption that it doesn't depend on nav mesh data being ready. That should be confirmed by looking at what `BuildHeatMapVertices` reads. If it does depend on the nav mesh, building it once on the first frame would leave it empty.

There are edge cases. If `navMeshObj` is destroyed externally while the flag is still false, the guard will rebuild everything, and that's acceptable. If it is destroyed after the flag is set, nothing recreates it, which is the same as before. The block's comment needs rewording to describe the new behaviour, where the build retries and the object and drawers are reused. Nothing else in the file should need changing, although `SetVisibility` iterates the three drawers, and it's worth confirming that it only ever saw the latest set.

For a test, I'd simulate several frames where the nav mesh returns no triangles, then assert that `navMeshObj` has exactly three `DebugDrawScreenSpaceComponent`s. I'd also check that the heat map build ran once and the static nav mesh build ran every frame. Once triangles appear, the flag should flip and further frames should add nothing.